Several lookups in this importer create an empty typed DataTable, then immediately replace it with the table returned by the data class's query. The first allocation is never used. It wastes work on every call, triggers "value assigned but never used" style warnings, and suggests to readers that an empty table is a meaningful fallback when it is not. I want these lookups to declare their result tables without the throwaway instance, keeping exactly the same results, null handling and row checks. This applies to the application and company listing properties and the movement-type and tariff lookups.

Right now the four property getters for applications and companies each start by declaring `tb` as a new `CCTAPLICACAODataTable` or `CCTEMPRESADataTable`, next to an instance of `CCTAPLICACAO` or `CCTEMPRESA`. They then build filter values such as `integracao_cartao = "0"` and `ativo = (int)DomAtivoInativo.Ativo`. `getIdTipoMovimentoResgate` and the tariff lookup follow the same pattern more visibly. They allocate an empty `CCTTIPOMOVIMENTODataTable` or `CCTTARIFADataTable` and, on the very next statement, overwrite it with the result of `GetTipoMovimento` or `GetCCTTarifa`. The empty table is garbage the moment it is created.

The cause is just habit: "new it up, then fill it". A typed DataTable is not cheap to construct, because it builds its column collection and schema. These lookups run per record during an import, so the waste adds up. The empty instance also misleads readers, who may think a caller relies on getting a non-null empty table when the query fails. In the two methods whose reads are right in front of me, the first read comes only after reassignment, so that default is never observed.

For the two methods, I merge declaration and assignment into one statement. That is the clearest form and leaves no window where `tb` holds a meaningless value. While doing that I drop the redundant parentheses around `local` in `(local).ToString()`; it makes no difference to the result. For the four getters, I only remove the initializer and leave the declaration where it is. The query call probably happens after the filter variables are prepared, and possibly in more than one branch. Moving it up or restructuring those getters would change more than I want. I considered initialising to `null` instead, but that would hide a missing assignment rather than let the compiler flag it.

That brings me to the main edge case. With no initializer, C#'s definite-assignment rules require every path to assign `tb` before reading it. If some branch in a getter reads `tb` without going through the query, the build will fail. That is the signal I want, because it would mean the empty table really was a fallback. I need to check each getter compiles cleanly. If one does not, that getter needs a deliberate decision, not a silent default. Null handling should not change. The tariff lookup already guards with `tb != null && tb.Rows.Count > 0`, and that guard stays. `getIdTipoMovimentoResgate` checks `tb.Rows.Count > 0` directly, as it did before. Whether `GetTipoMovimento` can return null deserves a look, but that is not new exposure, because the old code also dereferenced the returned value.

Nothing outside this file needs to change. The query methods, their parameters and the data sets are untouched. The same filter strings are built from the same enum values, so the SQL side sees identical arguments.

A test should confirm behaviour is unchanged. For `getIdTipoMovimentoResgate`, a matching movement type should return the first row's `IDTIPOMOVIMENTO`, and no match should take the existing fallthrough path. For the tariff lookup, a null or empty result should be handled the same as before. Each getter should return the same active application and company rows as before. Beyond that, a clean compile is the real check here, since it proves every getter assigns `tb` on all paths.